Two problems in the results list. Cancelling a rename (Escape, or an edit that ends without a new label) wipes the result's name, its table name and its tab title, when it should leave all three unchanged. The results context menu also offers "View Result" and the schema view when no result is selected, so the user can pick an action that has nothing to act on. Both should behave sensibly, and tests should cover them.

Today resultsList_AfterLabelEdit copies e.Label into the result's Name, into ResultTable.TableName and into the tab text without checking it. A cancelled edit arrives with a null label, so that blanks out the name that import later uses. The fix is to return early when the label is null, so the earlier name stays in all three places. The object browser's property edit has the same problem, so I cancel that edit on a null label too. In resultsContextMenuStrip_Opening, only editNameToolStripMenuItem is gated on resultsList.SelectedIndices.Count. I tie viewResultToolStripMenuItem and viewResultSchemaToolStripMenuItem to that same condition rather than adding a separate check, so the three items stay consistent.

In the results test, I rename the first result to "first", then send a LabelEditEventArgs with no label. The fourth tab (index 3) should still read "first". After the existing view assertions, I clear the selection, invoke the Opening handler, and assert that View Result is disabled.